The boss firing code in NormalBoss is hard to read because its locals have meaningless names: a second monster list called tmpList2, a randomly chosen colour held in tId, and the boss's position stored in ss. Anyone tuning how the boss picks targets or aims its shots has to trace each variable back to work out what it means. I want these locals to have names that say what they hold, so the targeting and shooting logic reads clearly. Gameplay must not change: same targets, same colour choice, same launch position and direction.

SearchAndFireMagic takes the current monster list and copies into a second list every monster that is not in the EAT special state and whose kind is non-zero. It bails out if fewer than two remain, then fires fireCount times at randomly indexed entries. That second list is named tmpList2, which says nothing. It is really the pool of valid targets, so I'll call it targets. The next method walks adjacent pairs and draws a random kind from UtilAlgorithm.GetRandomKind, firing only if it differs from both neighbours and neither neighbour is kind 0. The drawn value is the kind being fired, so tId becomes fireKind. In the method that sets up the flying monster, ss holds transform.position and is used as the start point, both to place mMonster and to build srcDir toward toPos. Next to toPos, fromPos is the natural name.

This is purely a local rename, so I'm keeping every expression otherwise identical. That includes the Random.Range bounds, the Count < 2 guard, the kind comparisons, the GetStep() - 5f offset and the OnShoot(srcDir * 1000) call. I'm not restructuring or merging anything in the same change, so it stays a reviewable no-op. Whether the index range used for picking targets is what was intended is a separate question that still needs a look. It shouldn't be mixed into a rename.

All three names are method locals, so nothing outside these methods can reference them. Nothing else in the project needs updating, apart from checking that the new names don't shadow a field on NormalBoss or InGameBoss. A test here would only confirm unchanged behaviour: with a fixed random seed, the same monsters are targeted, the same kinds are fired, and launch positions and directions match what they are now.